On Mono, reloading the data grid does not keep the user's scroll position. The grid jumps to a different place than on Windows .NET, sometimes the top. Reloading should restore the first visible cell the same way on both runtimes so users do not lose their place.

Where the first displayed cell is saved before a reload, the code first reads `FirstDisplayedCell` (column and row index) into the array. Then, if `Mono.Runtime` is present, it throws that value away. In this file it uses `FirstDisplayedScrollingColumnIndex` and `Rows.GetFirstRow(DataGridViewElementStates.Displayed)`. In the other place it uses a zeroed `new int[1, 2]`, which always means cell 0,0. In both places it uses null when `DisplayedRowCount(true)` is zero. The two overrides disagree with each other, and the zeroed one always sends the grid back to the top. The Mono branch is the source of the wrong positions.

I will remove the Mono branch in both places so one path decides the position: `FirstDisplayedCell`, as on .NET. The old comments say Mono returns the cell the program last set, possibly a row no longer in the grid. So the restore side and the other changed files still need a look, to confirm such an index is checked before use. A test on Mono should scroll down, reload, and check the same row is on top. It should also cover an empty grid and a filtered reload.